The message form and its log tab page have no control names, so nothing can find them by name. Automated UI tests, and any other code that looks controls up by name, cannot locate the form or its "Журнал ЕД" tab. Give both stable names.

When the form is built in code, TpMesLogs gets its caption "Журнал ЕД", a grid and a data source, but its Name stays empty. The form sets its Text to "Електронний документ" and never sets Name. Code that walks Controls by key, or finds open forms by Name, gets nothing back. The new MailClientTests flow needs to open a sent message and reach its log tab. It could match on the localized caption instead, but that breaks if the text ever changes. It could also reach into private fields by reflection, but that works for fields, not for Controls lookups. Setting Name is the cheapest fix and follows WinForms convention.

I'll match each Name to its field name ("TpMesLogs", "FrmCreateViewMessage") so they stay predictable. TpHistoryED and the other tab pages probably deserve the same treatment later, but only the log tab is needed now. A test should open a message, find the tab page by the key "TpMesLogs" and check that it holds DgvMesLogs.